The garage demo program prints the launch date, language, coin count and the localized title. It says nothing about the garage state, the player's energy or the app version. The scene it builds also has no energy regeneration timer, so energy never refills while the garage runs. The demo should print the current garage state, energy against its maximum and the app version. The scene should include energy regeneration, like the real garage.

Right now BuildGarage creates PlayerData, InventoryController, localization, the localized title label, AnimationManager, GlobalTimer and the settings panel. The main routine prints the launch date, the saved language and coins, and the title text and font, then shows the settings panel. Energy is a PlayerData concern, but nothing in this scene drives its regeneration. That is probably why the demo can't show energy behaving as it does in the game. The fix is a separate EnergyGenerationTimer object created next to GlobalTimer. I'm not folding energy ticking into GlobalTimer, because the game keeps the timers as separate singleton components. I'll also update the comment above BuildGarage so it mentions both timers.

For the output, I'll cache Singletone<PlayerData>.instance in a local and print GarageState, Energy/MaxEnergy and GoogleAnalyticsSettings.Instance.AppVersion. I still need to check whether GoogleAnalyticsSettings.Instance works here without a configured asset, and whether Energy and MaxEnergy already have sensible values right after construction, before the timer's first tick. A test should check that the line shows the garage state after the scene is built, and that energy is not above its maximum.